In PauseMenu, the parameter names mislead readers. BlockPauseInput's parameter is called _allow, but passing true blocks pause input, which is the opposite of what the name says. The scene-loaded handler's parameters are also opaque (arg0, arg1). The names should say what the values mean, so tutorial code calls the method correctly without needing a comment.

BlockPauseInput(bool _allow) assigns its argument straight to pauseInputBlocked. So true means "block", and a caller reading the signature would expect the reverse. The only thing guarding against misuse today is an inline comment saying that passing true blocks pause input. I am renaming the parameter to _block so that it matches the field it sets, and dropping the comment because it becomes redundant. I am not inverting the logic to fit the old name. That would silently flip the behaviour for callers such as the tutorial's PauseControllerTutorial, which probably already pass true to block input.

While I am here, I am also renaming Handle_OnLevelWasLoaded's arg0/arg1 to _scene/_mode, following the underscore convention the file already uses. Both changes are names only. Positional C# callers are unaffected, but I still want to search for any named-argument calls like _allow:, which would break. No behaviour changes, so no new test is needed.